The exhibitor search and lookup methods in this data-access class build their SQL by pasting user text straight into the query after running it through a cleanup helper. Names or keywords with quotes or other special characters get altered or break the query. A company-intro lookup for an unknown exhibitor throws instead of returning nothing. When a product type has no usable sub-type list, filtering by it always returns zero exhibitors. The search text should reach the database unchanged, a missing intro should come back as an empty string, and type filtering should still match catalogs tagged with that type.

Today the exhibitor count method and the paged search method assemble a WHERE clause with AppendFormat. They insert atrname and pdtkey into LIKE '%{0}%' patterns and ehcid into an SrmID comparison, each passed through Common.Common.PreventSql. The method that loads catalog rows by atrid does the same thing with its atrid argument. Because the cleanup helper rewrites the text before it reaches SQL Server, a user searching for a company name with an apostrophe, or a keyword containing characters the helper touches, does not get what they typed. The exhid list is still formatted in, but it comes from configuration and not from the user.

I want the user-supplied values sent as SqlParameter objects: @atrname, @pdtkey and @ehcid in the search pair, and @atrid in the catalog lookup. For the LIKE filters I keep the wildcard logic in SQL as '%'+@atrname+'%', so the caller still passes the raw term. The other option is to build "%term%" in C#. Doing it in SQL keeps the pattern next to the clause it belongs to, and all the search methods across the data-access classes can then be written the same way. The count and the page query build matching clauses, so both get the same parameter set and their totals stay consistent.

I always pass all three parameters, even when a filter is empty and its placeholder is not in the text. A declared parameter the statement never references is harmless, and this keeps the call simple. Each value goes through (object)x ?? DBNull.Value so a null argument does not throw while the parameter is built. This depends on SqLHelper.SelectCommand and ExecuteScalar accepting a params SqlParameter array. That still needs a look, as does whether this file already imports System and System.Data.SqlClient.

There are a few edge cases. The search term now reaches LIKE literally, so a % or _ typed by the user acts as a wildcard. SrmID and atrid are compared against string parameters, so SQL Server converts them implicitly. If the columns are numeric, a non-numeric value probably fails the conversion rather than matching nothing, which callers may need to handle.

GetCompanyShowByAtrId calls ToString() on the ExecuteScalar result. When no actor row matches, the result is null and the call throws. Convert.ToString returns an empty string for null and for DBNull, which is the behaviour I want. Separately, in the count method's typid handling, the fallback branch appends "and 1=2", which forces a zero count whenever it is reached. I'll change it to match catalogs whose comma-wrapped ClgPdttype contains ,typid,. That lines the count up with the single-type case rather than hiding every exhibitor. I also need to check the matching branch in the paged query so the two stay in agreement.

For tests, a search by a name containing an apostrophe should return that exhibitor, and the count and the first page should agree. Empty filters should behave as before. GetCompanyShowByAtrId with an unknown id should return "" without throwing. A typid that takes the fallback path should count exhibitors whose catalog lists that type instead of returning zero.